Our runtime type code has small redundancies: casts that change nothing and local variables assigned only to be returned on the next line. They add noise and draw style warnings. In the spline code, these should be gone without changing any results.

Two spots here need tidying. In the loop that steps through sub-samples between points, `innerT` is computed as `(float)(i * stepMultiplier + j) / (acuracy)`. The explicit cast only helps if the division would otherwise be integer division. So I drop it only after confirming that `acuracy` is a floating-point value, which means the expression is already promoted to float. If `acuracy` turned out to be an int, dropping the cast would truncate `innerT` and break both `EvaluatePosition(innerT)` and the `innerT > t` comparison, so this is the one thing to check first. In the squad interpolation, the result of the nested `Slerp` goes into `r` and is returned straight away, so returning the expression directly changes nothing.

The same kind of cleanup applies elsewhere, for example in the Booln conversion, the component helper and the request-type switch, and each should stay behaviour-neutral. To test it, I would check that position evaluation at fractional `t` and squad results at `t` values such as 0, 0.5 and 1 match what they give today.